In the test scenes, heroes and enemies get hit boxes of the same depth over their feet. When a hero and an enemy overlap on screen, releasing a drag there can pick the hero instead of the enemy. The attack then misses. Dropping a hero onto an overlapping enemy should always hit the enemy.

Right now Fighter sets the tag and layer, then adds a Box of 100 by 120 and moves the BoxCollider's center up to 60 so it sits over the feet. Every fighter gets the same box, whatever its layer. Where a hero and an enemy stand on top of each other, their colliders match in depth. Which one a ray hits first on release then depends on position, not on which one we meant. Layer 8 marks the heroes a drag can start on, so I can use that check to tell the two apart. I'll keep the hero box shallow at depth 20 and make the enemy box deeper at 40. The enemy's collider then reaches further along the depth axis and should be struck first where the two overlap.

I'd rather change the collider depth than filter the release raycast by layer. That keeps the drag code as it is, probably, and the fix stays in this scene setup. I still need to check that the camera looks along that depth axis, so the deeper box really is nearer to it. A test should drag a hero onto an enemy that overlaps a hero and assert the enemy is the target. The battle test that drags MARINE(Clone) onto TrooperA(Clone) and wins leans on exactly this.